Adding jump-over (Übersprung) symbols where pipes cross does nothing today. The crossing rule takes the sweep-line algorithm in its constructor but never keeps it. Crossing symbols are never inserted, and the factory for the jump-over entity returns nothing. When two pipes cross in a drawing, a crossing symbol should appear at the intersection point, on the pipe's layer and aligned with the pipe. Drawings need to show clearly that the pipes pass over each other rather than connect.

In KreuzungsOptimierungsRegel the constructor receives an IntersectionSweepLineAlgorithmus but throws it away. Only the haustechnik context is stored. InsertCrossingSymbols has an empty body, and CreateÜberSprungRohrnetzEntity returns null. The intersection items are computed and then ignored, so no symbol ever reaches the drawing. Validate is being reworked to run the injected sweep line, with Reset, AddRohrsegmentEntity and GetCrossingItems. For that I need the instance in a field, so I keep it in a readonly field next to the context.

For the symbol I build a RohrnetzEntity whose SymbolId is RohrnetzConstants.CrossingSymbol. For each IntersectionItem, IntersectionHandle1 holds the pipe's line handle followed by comma-separated extra data. The part before the first comma identifies the CadLine, which I look up in the model space. I then call the existing InsertÜberSprungEntity with that line's LayerID, the new entity, the intersection point, and CalculateSymbolRotation of the line segment, so the symbol lies along the first pipe. Using the second handle instead would change the symbol's layer and rotation, so I stay with the first. If the line is no longer found, I skip that item rather than throw. Lines may have been split or joined in the meantime.

The existing test that built the rule with two nulls now needs a real IntersectionSweepLineAlgorithmus, because Validate dereferences it. A command-level test should run AddÜberSprünge on two diagonals through (5,5). It should pin down that the command succeeds and that the jump-over ends up at the crossing.